Several test classes each carry their own copy of the "back in the garden, out of match-3" check. Issue16bTests also carries its own copy of the level-winning routine, which Issue23Tests already has. When either behaviour changes, every copy has to be fixed by hand, and the copies drift apart. I want one shared garden check and one shared win routine, used by every test that needs them, with the tests' behaviour unchanged.

Right now Issue16bTests, Issue23Tests and Issue23dTests each define a private InGarden: the current scene is GameConstants.GARDEN_SCENE and Game.isMatch3Mode is false. Issue13Tests and Issue24cTests write the same condition inline as lambdas. Issue16bTests' PlayAndWinLevel also copies the body of Issue23Tests.WinLevel line for line: wait, close the "[Tap]" tutorial text if present, then up to 18 rounds of painting a plain board with a row pattern and dragging (2,0) to (3,0), and finally assert IsFinished. Issue23Tests.WinLevel does those same steps.

The garden check only needs the scene loader and GameController.Instance, not any test's state. So I'm putting it on User as a public static InGarden, next to Until, where every test can pass it straight in as the condition. I considered a shared static helper class, but User is already the one thing all these tests use. For the win routine, I'm making Issue23Tests.WinLevel internal and calling it from PlayAndWinLevel, so PlayAndWinLevel keeps only its taps and its wait for match-3 play. I'm also making Issue19Tests.LoseByMoves internal; that is probably for some other test that wants to reuse it, and that still needs a look. The condition has to stay exactly the same. The existing Until(..., 30f) asserts should keep passing with no new test, and nothing else should depend on the private copies I'm deleting.